The service page that prints a table's bill no longer builds. Its class is now declared in more than one file, it pulls in namespaces it should no longer rely on, and both bill-printing endpoints call the printer logic with an argument list that no longer matches. Printing bills from the service must work again, to the requested printer and for the right table.

Today MRC_SERVIS is a plain public class deriving from System.Web.UI.Page. Another file in the same IXVERIO.Servis namespace also declares MRC_SERVIS, which is a duplicate definition. Marking the declaration partial in both files lets the pieces merge into one page class. I am not renaming or merging the files, because the split seems deliberate. The using lines for IXVERIO.MRC_GENEL and DRANOREL.View probably no longer resolve, or would bring conflicting type names into scope, so I drop them. I still need to check that nothing left in this file uses a type from either namespace.

Both endpoints call bLL_YAZICI.HesapFisiYazdir(siparis_id, masa_id, siparis_durum_id, yazici_id, 0). The printer method now takes the order id, the printer id, the table id and a bool, and it no longer takes the order status. I pass false in place of the old 0. That probably keeps the same behaviour, but I should confirm what the flag means in BLL_YAZICI. siparis_durum_id may still be read elsewhere in these methods, so I leave its parsing alone. The real risk is that yazici_id and masa_id are probably both ints, so swapping them would still compile. A test should call both endpoints with distinct printer and table ids and check that the bill goes to the requested printer for the requested table.